Through the ISchDataPin interface, a pin's connected object id, its symbolic name, and whether that symbolic name is shown as the pin function can only be read, never written. Code that edits or builds pins through the interface needs to be able to set all three.

ISchDataPin currently offers ConnectedObjectUniqueId, SymbolicName and ShowSymbolicNameAsFunction as get-only properties. Other pin data already has a writable path through the interface, such as SetPropagationDelay next to GetPropagationDelay. These three have none, so a consumer holding only the interface cannot change them without casting to a concrete type. The simplest fix keeps the existing property form and adds a setter to each. Adding SetX methods in the Get/Set style used elsewhere in the interface would also work. I avoid that because it would put a second access style beside the existing property getters for the same values.

Adding setters to an interface breaks every implementer that has only getters for them, so each such class implementing ISchDataPin, and any mocks or test doubles, probably needs a public setter or a backing field. I still need to check whether any implementation derives ConnectedObjectUniqueId from live connection state rather than storing it, because a plain setter could make it disagree with IsConnectedToAnyObject. A test should set each property through the interface and read the same value back. It should also cover whether ShowSymbolicNameAsFunction still behaves sensibly when SymbolicName is empty.